The trimming of the seen-id map uses a hard-coded limit of 8192, while the comment describes it as twice Capacity. If Capacity changes, the dedupe window no longer outlasts the stored records as intended. The limit on seen ids should always follow Capacity, so tuning the cap keeps dedupe consistent with the sources and drops maps.

The pruning routine first removes expired entries from state.sources, state.drops and state.seen, where expired means older than Lifetime or more than 120 ahead of now. It then trims each map to a cap by dropping the oldest entries. Sources and drops trim against Capacity. Seen trims against a literal 8192, and the comment says this equals twice Capacity. The two values only match while Capacity happens to be 4096. Any change to Capacity silently breaks the rule that seen ids outlive the records. If Capacity grows past 4096, a dedupe id can be evicted while its record is still held.

I'll write the seen limit as 2 * Capacity so it follows Capacity automatically. That is better than adding a separate constant, which could drift the same way. I'll also drop the "(8192)" from the comment so the comment doesn't carry a stale number. I should check that Capacity is an int and small enough that doubling it cannot overflow. A test should set Capacity to a value other than 4096, insert more than twice that many seen ids, and check that exactly 2 * Capacity remain, with the oldest ones gone.